The currency balance handlers in ShopManager and SkipButton take parameters named arg1, arg2 and arg3. Nobody reading them can tell which is the currency, which is the new balance and which is the change. Give them descriptive names so the handlers read clearly, with no change in behaviour.

ShopManager.onBalanceChanged receives a Soomla VirtualCurrency and two ints under the placeholder names arg1, arg2 and arg3. It only uses arg1: it compares the ID to PlayroomStoreAssets.SOFT_CURRENCY.ItemId and, if coinsBar exists and is active, refreshes the label from StoreInventory.GetItemBalance. The names say nothing about meaning. That makes it easy to misuse the ints later, for example by reading the delta as the balance. I'm renaming them to currency, balance and addedAmount, which I take to match the callback's meaning. The order needs a check against the OnCurrencyBalanceChanged signature before I commit to it.

This is a rename only. The label still reads the balance through StoreInventory rather than the passed-in value, and I'm not switching it to use balance here. SkipButton has the same handler shape, so it gets the same names for consistency. No test is needed beyond confirming it compiles and the coins label still updates.